Many source files in the business modules carry `using` directives for namespaces they never use. This clutters the headers, hides each file's real dependencies, and makes later refactoring harder. Each file should import only the namespaces it actually needs, and behavior must stay the same.

This file imports `Braletor.GEPS.ClientFramework.GEPSModuleFinders`, `Braletor.GEPS.ClientFramework.Graph` and `Braletor.GSP.WinForm.Editors`. Nothing in its body appears to reference types from them, so they are probably leftovers from copied templates or code that was deleted earlier. The same pattern shows up across many module files, such as the JSGZSQ, GYSML, GCZLJL and JYJH modules. This is a cleanup sweep, not a fix to one file.

I'm only dropping the imports, not reorganizing or sorting the remaining ones, so each header stays easy to review. One risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. The compiler would catch that, so a clean build of the whole solution is the real check. No runtime behavior should change. I still need to look at designer files and conditional-compilation blocks, because usage could hide there.